The code base names the same log severity in several different ways: Information, Informational, INFO, Verbose, Minimal and ERROR. Each module uses its own spelling, so the call sites are inconsistent and easy to get wrong. All callers should use one consistent set of Logger.Level values, so that logging reads the same everywhere and levels can be filtered predictably.

In the synchronizer service, the scheduled-restart notice, the "Restarting synchronizer" message and the "Unable to restart synchronizer" failure are all logged at Logger.Level.Information. Other modules use different names for what is probably the same severity: Informational in the Google wrapper, INFO and ERROR in the monthly iterator, Verbose and Minimal in the Exchange agent and the notification monitor. The plan is to settle on one vocabulary (Debug, Info, Warning, Error) and move every call site onto it. This file only needs the three Information calls changed to Info. The failed-restart message stays at Info, the same severity it has today. The goal is consistent naming, not a re-think of how severe each message is.

Other spellings do not map one to one. Verbose becomes Debug and Minimal becomes Warning. Those choices are made in the other modules, not here. Whatever defines Logger.Level still needs a look, to confirm that Info exists and that the old names are gone or deprecated. A build that compiles every caller is the real check. A test should confirm that Info messages still pass the configured level filter.